The network reply handlers in the view models are cluttered with an explicit `(byte)` cast on every numeric key they read from Photon parameters. The skill detail view is the worst case: its key column is padded with uneven spacing. The casts add noise without adding meaning and make the key numbers harder to scan against what the server sends. I want these literal keys written as plain numbers, in this view and its sibling views, and the same keys must still be read into the same fields with no change in behaviour.

In `On详情`, every read goes through `GameUtils.TryReadDic(response.Parameters, (byte)N, out …)`. It pulls the name from key 3, the category from 2, the description from 10, the level from 4, the equipped flag from 13, quality from 7, the id from 0, and the three costs from 22, 23 and 24. The attribute list is read from key 9 after `属性列表` is cleared. The casts do nothing useful. The key parameter is probably typed as byte, and C# already converts an in-range integer constant to byte implicitly. All of these keys are small, well inside 0 to 255. The casts only make the key column noisy, and the padding around them is uneven.

I am dropping the casts and leaving bare literals instead of adding named constants or new `ParameterCode` entries. Named keys would be clearer, but they would need agreement on names with the server side, and they go well beyond a readability cleanup. I am keeping the reads that use `(byte)ParameterCode.Id` as they are, because an enum has no implicit conversion to byte, so that cast is still needed. One thing to check is overload resolution. If `GameUtils.TryReadDic` has an overload that accepts a wider key type, an unsuffixed int literal could bind to it rather than the byte version. I need to look at its signatures before trusting the change. Type inference from the `out` argument is not affected.

The same cleanup goes into the other views that read literal keys, including the ones that read the list under key 1 and the prompt box that reads keys 1 to 3. In `羁绊视图`, the comment there should now speak of raw numbers rather than raw bytes. A test should send one reply per view, with values under each key, and check that each value lands in the same field as before. Examples are 22 to `消耗元宝` and 24 to `消耗灵石`. It should also check that a reply without key 9 still leaves `属性列表` empty.